On the unit formation screen, changes to a unit show up in the player's saved data as soon as they are made. This includes placing a girl in a slot or choosing a costume, and it happens before the unit is sent to the server. If the player backs out without sending, the local player data still holds the unsent edits, so it no longer matches what the server has. Edits on this screen should stay in a working copy, and the player's units should be left exactly as they were until the unit is sent.

SetUp fills temporaryDeckList with new List<PlayerDeckInfo>(DataManager.PlayerData.DeckList), and the comment beside it claims this copies everything. It copies only the list. Every PlayerDeckInfo in it is the same object the player data holds, and so is its DeckInfo and its PlayerCardIdList. So anything that writes into the target deck also writes straight into the player's data, which covers setting a girl, setting a head costume, and the RequestDeckUpdate overload that writes into the existing object. SetTargetDeckData has a related problem. It drops the caller's object into the slot, so if that object is later shared or changed, the working list is aliased all over again.

I plan to add a CopyDeck helper that builds a new DeckInfo. It copies the id, index, name, avatar and the three costume ids, and it gives the copy its own new List<string> for PlayerCardIdList. I'll use it in SetUp through ConvertAll and also in SetTargetDeckData. The scalar fields only need assignment. The card list is the one mutable collection, so it is the part that needs a real copy. I will share DeckDetail instead of copying it. That is probably fine if nothing on this screen writes into it, but I still need to check that. A general deep clone such as serialization would cost more and hide which fields matter. I'll update the SetTargetDeckData doc to say it stores a copy.

A test should sign in with a unit, take the held DeckInfo and note its head costume id. It should then set a girl at index 1 and a head costume through tempDeckData, and assert that the held card list still has only the first card and the head costume is unchanged.